Each test session creates a new GUID-named folder in the system temp directory and never removes it, so temp fills up with leftovers and session files are hard to find. Session files should go to one predictable folder next to the test output. The bare `Directory` calls should also reliably mean `System.IO.Directory`.

Right now `TestSession.TempFolderPath` calls `Directory.CreateDirectory` on `Path.GetTempPath()` plus a new `Guid`. Every session gets its own folder outside the build output, and nothing cleans it up. The static `TaskJobs` constructor already keeps its data under `AppDomain.CurrentDomain.BaseDirectory` in a "libraries" folder. I'll put session files beside it in a fixed "session" folder, so everything the tests produce stays under the output directory. I'm also writing `System.IO.Directory` in full in both places. Inside the `GARRETRA.EC.Task.Tests` namespace, a bare `Directory` can probably bind to some other type, and the full name removes that doubt.

`CreateDirectory` does nothing if the folder already exists, so reusing one fixed path is fine. The catch is that, unlike SAMPLE.db, which is deleted first, files in "session" stay from earlier runs. Sessions running at the same time would also share that folder. A test should check that `TempFolderPath` points to BaseDirectory\session and that the folder exists.